get_source_code cannot open some paths that location_to_prism_path itself returns. In a report's request page, neither a control's trigger nor the request page's own trigger resolves. In a page extension whose base page is not in the workspace, a trigger on a field added after one of that page's controls does not resolve either. In each case a position inside the code yields a prism path, and feeding that path back fails. Paths handed out by one tool must be accepted by the others. Otherwise agents working in reports or in extensions of external pages hit dead ends.

resolveDeclStep walks a prism path one step at a time. For a page it knows Area, View, AnalysisView, Column and the rest, but there is no case for a RequestPage step. So a path such as prism:report/EntrySheet/requestpage/requestpage/trigger/OnOpenPage breaks at the request page step, even though location_to_prism_path produces exactly that shape. The object node exposes RequestPage, and there is presumably a ToRequestPageDeclarationReference conversion. Adding a RequestPage case that calls found(node.RequestPage, r => r.ToRequestPageDeclarationReference()) fits the pattern the View and AnalysisView cases follow. The request page's own triggers then hang off that step as they would off a page.

The controls inside a request page need no case of their own. Controls of an area or group are named uniquely in their object, and the existing comment relies on that so that later steps are looked up in the object. A request page's controls belong to the report in the same way, so the Area and control steps under the request page should resolve through the existing logic. I will widen the doc comment to say request page as well. I am not building a nested lookup scoped to the request page, because that would break the uniqueness rule the rest of the resolver assumes.

The second failure is in the Add, AddAfter and Move family. Today the step passes only when TryBasisObjectSymbol finds a base object different from the extension, and SearchWith then finds the anchor name as an action, control or data item. When the extended page, here "Missing Card", is not indexed, the basis lookup comes back empty and the step fails, even though the added field and its trigger live entirely in the extension. The anchor cannot be checked against something we do not have, so I let the step pass when no basis is found. I keep the existing check whenever a basis is known and is not the symbol itself. A missing anchor in an indexed base still reports not found. The prism:codeunit/Worker/addlast/Nowhere test must keep failing. A codeunit has no basis that differs from itself, so it should still be rejected. I should confirm that TryBasisObjectSymbol returns something for a codeunit rather than nothing. If it returned nothing, the relaxed branch would wrongly accept that path.

Operator precedence matters in the rewritten condition. The basis-missing test has to be the left side of an or, with the inequality and the SearchWith check joined by and on the right. That keeps the "basis equals symbol" rejection intact.

The test should add one file with a report holding a request page. The request page needs a field with an OnValidate trigger and its own OnOpenPage. The same file gets a page extension of a page that does not exist, adding after Name a field with a trigger. Each trigger body carries a distinct marker call. For each marker, the test asks location_to_prism_path for the path at that offset and asserts the exact expected string. It then feeds the path to get_source_code, expects no failure, and checks that the returned source contains the marker. This round trip pins both fixes.